When a queued label job is printed, only one copy comes out no matter how many labels the job asks for. Each job should print as many copies as its requested label quantity, so operators stop reprinting by hand to reach the count they need.

Right now the loop over pending label rows reads ETIKETMIKTARI into EtiketMiktari and clamps it to 1 when it is over 1000. After that the value is never used. The code turns off the print status dialog, calls XTRAPRAPOR.Print once on the printer named in YAZICIADI, and then marks the row inactive by setting AKTIF=0. The requested quantity is parsed and then ignored, so every job comes out as a single label.

The simplest fix is to call Print EtiketMiktari times in a loop before the UPDATE. That way the row is deactivated only after all copies have been sent. I could set a copies count in the report's print settings instead, but I'd rather not depend on printer-driver support for that. Repeated Print calls use the existing path, and the status dialog is already off.

The existing clamp still limits runaway values to one copy. A quantity of zero or a negative number means the loop never runs. The row still gets marked inactive in that case, and that behavior probably deserves a look. A test should confirm that a quantity of N produces N print calls and that a value over 1000 produces one.